Restore Purchases currently does nothing once the store is ready: no transactions are restored and the spinner may never go away. The remove-ads button also doesn't reflect ownership when the store finishes initializing or when a new scene loads. Restoring should work, and the button should stay correct.

Today the restore method only handles its guard path, where it hides the spinner with DoRotate.HideRotate and returns. When it gets past that guard, it falls off the end without asking the store for anything. I'll call RestoreTransactions through the IAppleExtensions from the stored extensions and hide the spinner in the callback whatever the result. Restored non-consumables should then reach the normal purchase-processing path, probably ProcessPurchase, which I still need to confirm records them.

ShowHideADButton exists but nothing calls it at the two moments that matter. One is OnInitialized, when ownership first becomes known. The other is each scene load, because the button lives in scene UI that is rebuilt. I'll call it at the end of OnInitialized and subscribe to SceneManager.sceneLoaded where the store is set up. Since the object is DontDestroyOnLoad, a single subscription with no unsubscribe is acceptable. A scene can load before initialization finishes, so ShowHideADButton must cope with initFinish being false; that still needs a look. Tests should pin down three things: the spinner hides after a restore, the ad button updates after init, and it updates again after a scene change.